When the shared Exchange remote runspace ends up closed instead of broken, the report code keeps reusing it. Every later report that needs that connection then fails. A closed shared runspace should be thrown away and replaced with a fresh connection, the same way a broken one already is, so reports keep working.

In two places the code reuses Valuestore.RegularRunspace. It checks whether RunspaceStateInfo.State is RunspaceState.Broken, and if so it clears the shared field, disposes the runspace and builds a new connection. Any other state goes through as usable. A runspace that has been closed, probably by a timeout on the remote side or by something else calling Close, also cannot be opened again, but it slips past the check. Every later caller then gets the same dead object. The existing comment already says the reason for replacing it is that it "cannot be opened again", and that applies to Closed as much as to Broken.

The smallest fix is to treat Closed exactly like Broken in both spots, so the existing clear, dispose and reconnect path handles it, with any failure still logged by the enclosing catch. I'm not adding a general "anything not Opened" test. States such as Opening or BeforeOpen may be passing moments or be handled elsewhere, so that still needs a look. The comment in the first spot should mention closed. A test should confirm that a shared runspace put into the Closed state gets replaced with a new one in both code paths, and that an Opened one is reused as before.